Several private names in the main window code no longer say what they do, which makes the connection and button-state logic hard to follow. `_isRulButtonClicked` actually marks a connection in progress. `SetWaitingPanels` turns the five feature buttons on or off rather than showing waiting panels. `_localStorageService` is the track store. `CargarUsoPista`, `_isRulButtonCheckEnabled` and `_isUpdatingRulCheck` deal with the pit-lane setting. I want these renamed to match their real purpose, with the comments that mention them updated too. The window must behave exactly as it does now.

The window keeps its connection state in a few private fields and helpers. Their names refer to a "Rul button" and use generic storage wording. `_isRulButtonClicked` is set to true just before the connect attempt starts and cleared in the `finally` block. While it is true, `ActualizarEstadoBotones` disables search and connect and shows the disabled connect image. `SetWaitingPanels` takes five booleans and assigns them to the mandos, carreras, statistics, membership and section-admin buttons; its own doc comment already says it "enables the feature buttons". `_localStorageService` is a `TrackDataStore` used to find, update and add tracks and to look up pit-lane records. `CargarUsoPista` reads the pit-lane record for a MAC into `_isRulButtonCheckEnabled`, using false when no record exists. It sets `_isUpdatingRulCheck` to true around that read.

The problem is readability, not behaviour. A reader who sees `_isRulButtonClicked` in `ActualizarEstadoBotones` or in the timeout and cancel handlers has to trace it back to learn that it means "a connect is in progress". "Waiting panels" points toward UI that does not exist. "Local storage service" hides the fact that this is the track store. It sits next to `_vinculosStorageService`, a `DataFileStore`, which is a different store. "Pista" in `CargarUsoPista` suggests track usage, when the method really loads the pit-lane flag.

I am limiting this to renames. I could fold the connecting flag and the connected state into one state value, or have `CargarUsoPitlane` return the flag instead of setting a field. The first would change control flow in the connect method, whose `finally` block is written so the window never stays stuck in the connecting state. That is riskier than the problem deserves. The new names are `_isConnecting`, `SetFeatureButtonsEnabled`, `_trackStore`, `CargarUsoPitlane`, `_usarPitlane` and `_cargandoPitlane`. The pit-lane pair follows the Spanish of the surrounding methods, and `_usarPitlane` mirrors `Pitlane.UsarPista`, the value it holds. I am leaving `_vinculosStorageService` alone, since its name is not misleading.

All of these are private, so the renames should stay inside this class. I still need to check that nothing refers to them by string: XAML bindings, `nameof` or reflection. `SetWaitingPanels` is not an event handler, so XAML should not name it, but I will confirm. The comments that mention `_isRulButtonClicked` and `_isUpdatingRulCheck` by name must change with the code. Otherwise they will point at identifiers that no longer exist. Those comments sit in the connect method, in its `finally` block, and in the pit-lane loader. The pit-lane fields may be read elsewhere, for example by a toggle handler that checks the loading guard. Every such use has to follow the rename.

Edge cases are about keeping behaviour identical. The connect button must still show the disabled image while connecting, even if it is enabled. Search must stay blocked while connected or connecting. The timeout and cancel handlers must still call `Desconectar` when a connect is in progress or a link is up. The button sequence must also stay the same:
- all five off at construction;
- only statistics and membership on after loading;
- all five on when pit-lane data arrives;
- back to statistics and membership in the idle state.

Tests should pin that sequence of feature-button states through start-up, pit-lane arrival and returning to idle. They should show that search and connect are disabled during a connect attempt and enabled again after it ends, including after a cancel or timeout. They should also check that selecting or renaming a device loads the pit-lane flag from storage, defaulting to false when no pit-lane record exists.